The response packet classes are marked as protobuf contracts, but none of their fields carry member numbers. Serializing an AuthResponse, GachaResponse, CampaignLimit or similar therefore puts none of their data on the wire, and the other end gets empty or default objects. Every response class needs explicit, stable field numbers that match the layout the client and server already agree on. The field order in the classes should follow that layout rather than alphabetical order. Without this, logins, gacha results, campaign limits, inventory and most other responses cannot be exchanged.

Every class in this responses namespace has [ProtoContract] on it, yet its public fields have no [ProtoMember]. protobuf-net only serializes members it is told about, either through explicit tags or through implicit-field options on the contract, and none of these contracts set such an option. So as things stand, an AuthResponse with a userID, accessToken and loginTime serializes to almost nothing, and deserializing on the other side yields defaults. The field lists are also in alphabetical order (accessToken, deviceToken, loginTime, and so on), which says nothing about their intended wire numbering.

The obvious shortcut would be to add ImplicitFields = ImplicitFields.AllPublic to each ProtoContract. I am not taking it, because protobuf-net assigns implicit numbers by ordering member names alphabetically. That would bake in exactly the alphabetical layout these classes happen to have now, and it would not match the numbering the peer expects. In AuthResponse, for instance, userID has to be field 1, playerID 2, deviceToken 3, status 4, and so on. Implicit numbering is also fragile: renaming or adding a field silently shifts every later number. Explicit tags make the contract visible and stable, so I am writing out [ProtoMember(n)] on each field and reordering the declarations to follow the tag order. That way the source reads in wire order.

The numbering has to be right per class. CampaignLimit is the clearest case. PlayerID comes first, then the stage counters grouped by stage and interleaved by difficulty (E1, N1, H1, E2, N2, H2 and onward to H5), numbered 1 through 16, not grouped E, H, N as the alphabetical order has them. EventResponse puts ev before code. GachaResponse puts ItemInfo first and CurrentCashMoney last. HeroMissionResponse leads with mission and success. The single-field responses, such as RetValue, mana, ItemInfo, InvenInfo and gem, simply get tag 1. The misspelled RemoveRequestRevengeRespnose keeps its name, since other code refers to it and renaming it is a separate concern.

Edge cases are mostly about the member types. Guid and DateTime fields go through protobuf-net's own BCL encodings, so both ends need to use the same library conventions for them. Nested lists of ItemSlot, GuildUser, Mission or FriendInvited serialize only if those element types are themselves properly tagged contracts. That is why the model types (ItemSlot, Hero, Building, DailyRanking and others) get the same treatment in the models namespace.

This is not a one-file job. The request classes get the same fix: ByeByeGuildRequest, CampaignCleanUpRequest, HeroMissionRequest and others gain explicit tags, with playerID or playerId generally first. The shared game-data classes, such as AbilityArgs, AcademyUpgrade, AltarData and the auto-skill condition ops, need it as well. Requests derive from a base Request class, and some game-data classes derive from AutoSkillTriggerConditionOp. The inheritance setup for those, through ProtoInclude or equivalent, still needs a look, so that subclass fields with tag 1 don't collide with anything on the base.

A test should serialize a populated instance of a few representative responses, such as AuthResponse, CampaignLimit and GachaResponse, and deserialize it back to confirm every field survives the round trip. More importantly, it should check the raw field numbers. For example, an AuthResponse with only userID set should encode as field 1, and a CampaignLimit with only N1 set should encode as field 3. That locks the numbering so that reordering declarations or renaming fields later cannot silently break compatibility with the other side.